Column placement in room creation divides blueprint corner coordinates by a hard-coded 168.0f to turn them into world positions. That number is the blueprint line length repeated by hand. If the line length changes, columns drift away from the walls. Column positions should follow the blueprint's own line length so both stay in sync.

Both column-spawning paths call ObjectPlacer.Instance.GetObject, one for outer corners with `column` and one for inner corners with `innerColumn`. Each builds a Vector3 from corner.x / 168.0f and corner.y / 168.0f, with y set to 0. The 168 is the length of one blueprint line, so it converts blueprint units into grid or world units. Because it is a bare literal in two places, any change to the blueprint's line size has to be found and copied into this file by hand. I'd rather point both calls at BluePrint.Line.LINE_LENGTH. A local constant in this class would remove the duplication but still let the two values drift apart.

The constant has to be a float, or at least divide as one. If it is an int, the division still happens in float because corner.x is a float, but I should check its type and that it equals 168 so the current placement doesn't move. Other places that might divide by 168 probably need the same cleanup. A test should confirm that a corner at (168, 336) spawns at (1, 0, 2), and that a corner shared by the outer and inner loops is spawned only once.